The automatic version bump sometimes writes the revision number at the wrong position in AssemblyInfo. When the build field is left as is, a build such as 9 still shifts the revision as if it had grown to 10. The resulting version string is mangled.

In VersionControl, when the build field matches, one branch inserts the build value plus one (41 becomes 42). The other branch does not take that path. After the If, theCurrentBuildCount is always set to the length of CStr(CDbl(aMatch.Value) + 1) minus aMatch.Length. That offset is then used to find where the revision goes. So even when the build is not incremented, a value like 9, 99 or 999 produces an offset of 1. The revision is then inserted one character off, which corrupts the line. I am moving the calculation into the Else branch, so only a build that actually grows shifts the revision. I am not adding a separate correction in the other branch, because that would duplicate the logic.

For the other branch to give no shift, theCurrentBuildCount must start at 0 for each file. I still need to check where it is declared and reset, since a value left over from a previous project would bring back the same fault. A test should build a multi-project solution with versions like "1.0.9.x" and "1.0.41.x". It should cover both branches, including the path where the build is kept. It should then assert the exact AssemblyVersion text written to each project.